The editor control misbehaves when the application runs on Mono. It can fail while painting before a file type has been chosen. Reading whether a paste is possible, or pasting, throws when the clipboard is empty. Typing a plain letter such as "p" opens the Project menu instead of inserting the character. The caret, column and selection positions drift because the character width comes out wrong. Menu shortcuts like Ctrl+Z, Ctrl+C and Ctrl+V do nothing. The editor should behave the same on Mono as it does on Windows.

Several Mono differences hit the editor control at once. The field `Rg` is declared with no initializer and is only set once a FileType is assigned. Mono can paint the control before that happens, so the paint path would use a null regex. I will give it a starting value, the C# word split `([ \t.!,{}():;[])`, which matches the default FileType. Setting FileType later still replaces it, so nothing changes for later file types. `Clipboard.GetDataObject()` returns null on Mono when the clipboard is empty. Both the CanPaste getter and the paste routine call `GetDataPresent` on that result without checking it. Each of those places needs a null check before the call.

The control already overrides `IsInputKey` to claim every key. Mono, though, routes any character the control does not claim to the menus' mnemonics, even without Alt held down. Overriding `IsInputChar` to return true keeps typed characters in the editor. The character width is the deeper problem. The code divides the `MeasureString("X")` width by 1.54, a fudge for the GDI+ padding on Windows. Mono does not add that padding, so every column, caret and selection position comes out wrong there. Measuring "XX" and subtracting "X" gives the advance of one character, and the padding cancels out on both platforms. Tab stops are built from this width too, so they follow automatically.

The shortcuts belong to the form, not to this control. Mono's four-argument ToolStripMenuItem constructor drops shortcutKeys, so the form has to assign ShortcutKeys again after the File and Edit dropdowns are laid out. Tests should check several things. Width times N should match `MeasureString` of N characters, minus the padding. CanPaste should be false with an empty clipboard, and pasting then should do nothing. Typing "p" should insert text. Painting before FileType is set should not throw.